The drawing area and the display picture box are not vertically centred on the panel background frame. They sit too high or too low depending on where the frame is placed horizontally. Both should be centred on the frame in both directions, so the displayed content lines up with its frame.

When enhDrawingArea and pbDisplay are sized and positioned, the Y coordinate of each Point is computed from lblPanelBackground.Location.X rather than Location.Y. Both also carry a stray minus one. Horizontal centring is right. Vertical placement is wrong whenever the frame's X and Y differ, because the offset follows the frame's horizontal position. The minus one reads like a manual nudge made to cover an error nobody had pinned down. It has no stated purpose, so I'm dropping it and using the plain centring formula on both axes. That matches how the X coordinate is already computed.

The comment that follows says the edge and scale labels are placed relative to the centred frame. They are worth a look, because their positions may shift now that the display is truly centred. A test should check that, for a frame whose X and Y differ, each control's vertical centre equals the frame's vertical centre, within integer rounding.